The event interface in STRIPLib lists its add/remove accessor pairs for MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, DblClick and Click as one unbroken block of declarations. That makes it hard to scan which add goes with which remove. The interface should be easier to read, with each event's pair set apart, and its behavior and signatures must not change at all.

The interface declares eight events, each as an add_ and a remove_ method that takes the matching _DStripEvents_*EventHandler delegate. Right now all sixteen declarations sit in one block with no separation. The pairs always come in the same order, add then remove. Still, it is easy to lose track of where one event ends and the next begins, and a future edit could mix up a pair. I want to put one blank line between each event's pair and keep everything else as it is.

I could also reorder the events alphabetically or add comments. I won't. The current order (MouseUp through Click) may matter for how this interface is consumed, and reordering members of what looks like an interop interface probably risks changing its layout. Blank lines change nothing a compiler sees, so no callers or other files need updating, and no new test is needed. An existing build or test run is enough to confirm the interface is unchanged. Signatures, parameter names and order all stay exactly as they are.